The battle holder objects (BattleController with Role, AICreator, EffectPool, Props and Animator under it) are made once at startup and kept alive across scene loads. Leftovers from one level can then show up in the next. Each loaded scene should start with a fresh, empty set of these objects.

Right now GamePlay.Start builds BattleController and its five named children, marks the root with DontDestroyOnLoad, and then starts Boot. Everything the battle parents under those transforms (roles, AI, props) therefore outlives the scene. Entering a level a second time probably finds the old AI and prop views still attached. I could clear the children by hand when a level is left, but that means tracking every kind of thing parented there. The simpler fix is to stop persisting the hierarchy and let the scene own it. GameScene.LoadScene already waits on SceneManager.LoadSceneAsync before it calls onLoaded, so I build the objects there, in the newly active scene and without DontDestroyOnLoad. Unity then destroys them with the next scene change.

Building them before onLoaded matters, because the callback's code looks them up by name. I also drop the creation code from GamePlay.Start and fix its summary comment. Whatever caches these transforms, such as Battle.roleTransform, still needs a look to confirm it looks them up again on every load and does not keep a stale reference. A test should enter a level and check for exactly one AITransform under aiTransform and exactly 15 PropsView under propsTransform.